The app tests build the key for opening a saved vault in several places. Each place does it its own way: some wrap the master password and call the key derivation directly, and one goes through a protected copy of the key. I want them all to use the single shared test helper for the vault key, so that key handling in the tests stays in one place and stays consistent.

In the test that changes the master password while a code is running, the vault is opened today through `SchnellFenster.Schluessel()`. That returns a `GeschuetzterWert`, which the test then unwraps again with `KlarBytes()` and passes to `TresorDatei.Oeffnen`. This is a roundabout path: the bytes get protected and then unprotected again. Beside it, `Gespeichert` and `SchnellFenster.Schluessel` each wrap the password and call `ZusammengesetzterSchluessel.AusHauptpasswort` themselves. I will have all of them call `WelraNo.Tests.Kern.Hilfen.Schluessel(passwort)` instead. I am keeping `SchnellFenster.Schluessel` as a thin wrapper because other tests probably still need a `GeschuetzterWert`. After that, the `WelraNo.Tresore` using in that helper file is probably no longer needed.

One thing still needs a look: whether `Hilfen.Schluessel` clears its intermediate password value the way the old `using` blocks did. The test should still show that, once the password is changed to "Anders-Ufer-3", the code lock behaves as before. Opening with the old password must keep working up to the change.